The linearization parameters in the device model carry the wrong variable class. These are the y-points 28 to 32 at 0x9B to 0xA3 in group 0x17, plus the companion value at address 4 that defaults to 100.0. Each one is declared as a process variable. They describe how the measured value is built, so they belong to the measured class, like the matching parameters elsewhere in the model. As things stand, tools that group, filter or export parameters by EDD variable class probably treat them inconsistently. They should be classed as measured, with addresses, defaults and validation left exactly as they are.

Each parameter in this part of the model builds an attribute array. Slot 1 holds the CDI read/write address in group 0x17. Slot 2 holds a ConstantEDDVariableClassAttribute, currently VariableClass.Process. Slot 3 is an 8-byte length constraint. Slot 4 is a KFloat32 default with zero as its second byte, and slot 5 is the KFloat32MinMaxRule constraint. The five y-points at 0x9B, 0x9D, 0x9F, 0xA1 and 0xA3 default to 0.0. The entry at address 4 defaults to 100.0. All six declare the process class.

The problem is classification, not transport. These values configure how the raw input becomes the measured value: they are table points and their partner value. Declaring them as process variables puts them in a different class from related configuration in the other containers. Those include the math result selection, the limit message, the integration base, the free-text unit and the other channel's linearization points, and all of them are moving to VariableClass.Measured in the same pass. Anything keyed on the variable class would otherwise split one logical group across two classes.

The class is a constant attribute on each parameter, so the direct fix is to change that one argument from Process to Measured in every affected array. I could add some shared or dynamic variable-class mechanism, but nothing here suggests the class depends on runtime state. A constant per parameter matches how every neighbouring parameter is written. Changing a shared default somewhere else would also reach parameters I don't mean to touch. I keep the edit to the attribute itself.

Edge cases are few but worth stating. The entry at address 4 sits outside the 0x9B to 0xA3 block and has a different default, but it gets the same class, because it belongs to the same table. Nothing else in these arrays changes here: not the addresses, not the 8-byte length, not the 0.0 and 100.0 defaults with their zero second byte, not the min/max rule. Elsewhere, one other linearization file also changes its KFloat32 default type byte from Undefined to 0. In this file the defaults already pass zero, so there is nothing to align. The cast of 7 to Placeholder in these arrays is unclear to me, but it has nothing to do with the class and I leave it alone.

Beyond this file, I still need to search the whole model for any remaining VariableClass.Process on parameters of the same kind. The intent is that the whole family reads as measured, and one missed point would recreate the inconsistency. I should also check whether any consumer, such as an EDD export, a UI grouping or a filter, matches on Process specifically for these parameters. If one does, it needs updating too.

A test should load each of these six parameters and assert that its variable-class attribute reports Measured. It should also pin the things that must not move: the CDI group and address (0x17 with 0x9B, 0x9D, 0x9F, 0xA1, 0xA3 and 4), the length of 8, the defaults of 0.0 and 100.0, and the presence of KFloat32MinMaxRule. A broader check that no linearization parameter still reports Process would catch any stragglers in the other containers.